The level-meter view's handlers for real-time and LEQ data block the meter's background thread until the UI thread has finished updating. This risks stalls or deadlocks, for example during shutdown or when the UI is busy. The data thread should hand off its updates and carry on without waiting.

Both LevelMeter_OnLEQData and LevelMeter_OnRealTimeData check InvokeRequired. When it is true, they marshal themselves back onto the UI thread with a synchronous Invoke and then return. So the LevelMeter callback thread is held until the UI finishes processing each batch. If the UI thread is ever waiting on that thread, for instance while disposing the meter or closing the form, the two threads deadlock. A slow redraw also throttles acquisition.

I am switching both calls to BeginInvoke and keeping the same delegates and arguments. The handlers already return right after marshalling and use no result, so posting asynchronously changes nothing else. The arguments are captured when the call is posted, and the LEQ values are still stamped with the latest fast-batch time. One thing to check is whether peakCounters is a mutable object the meter reuses. If it is, the UI could read it after it changes, and it may need copying. BeginInvoke also throws if the window handle is gone, so shutdown ordering needs a look. A test should confirm that the callbacks return without waiting for the UI thread.